The multiple-booster buy window in the game scene cannot sell anything yet. Its controller expects booster packs of 3, 9 and 18 pieces, each with its own button, plus labels for the booster's name and description. The scene setup gives it only a close button. Clicking a pack cannot buy that pack, and the window probably fails when it tries to fill in its labels or look up its pack buttons. The window should show the selected booster's name and description and offer the three pack sizes. Each pack button should buy that many pieces of the selected booster, so the multi-pack purchase flow can be exercised.

Today the scene builder loops over "WinBuyBooster#" and "WinBuyMultipleBooster#". For each one it points the controller's WinGold at the scene's gold window and wires "BtnHideWindow#" by adding a tk2dUIItem whose sendMessageTarget is the window and whose click method is "Hide". Nothing else is made for the multiple window. It has no name or description labels and no pack buttons. Its controller probably looks these up by name, so they must exist with the names it expects.

I'll add "LblBoosterName#" and "LblBoosterDesc#" as EasyFontTextMesh children of the multiple window. I'll also add a "BoosterPacks#" container with three buttons, "BtnPurchaseBoosterPack3x#", "…9x#" and "…18x#". Each button sends "BuySelectedBonus" to the window and carries a BoosterData whose Count is 3, 9 or 18, so the handler can tell which pack was clicked. The multiple window has no single buy button; the packs replace it. After building its children I'll call EngineHost.ChildrenWritten on the window, presumably so anything that cached its child list sees the new objects. Whether that is the right notification still needs a look.

The close-button wiring and the pack buttons follow the same pattern: a child with a tk2dUIItem that sends a named handler to a window. I'll pull that pattern into a small Button helper taking the parent, the name, the target window and the handler, and use it in both places. The parent and the target differ for the packs, since the buttons sit under "BoosterPacks#" but message the window. One catch: the close button used to be found under the window and given a component. The helper creates it through Make instead. I need to confirm that "BtnHideWindow#" isn't already a real child elsewhere, or there would be two of them.

A test should open the multiple window and check that the two labels and the three pack buttons exist under the expected names. Clicking each pack button should reach BuySelectedBonus with Count 3, 9 or 18 respectively, and the close button on both windows should still call Hide.